On Mono 6.8 (a Linux/macOS user's runtime), a JPEG loaded into the editor picture box or the preview picture box shows nothing: the area stays blank even though the image is loaded. Other image types may appear. Both boxes should show 24-bit images like JPEGs on Mono, just as they do on .NET.

The designer code sets up picE1Editor with a Click handler and configures picE2Preview, but neither has a Paint handler. On Mono 6.8 a double-buffered control's back buffer is copied to the screen without flushing the pending drawing into it. So a 24-bit image such as a JPEG, drawn at its own size, never reaches the screen, and the picture box looks empty. Tracing the cause through the image path, I think the drawing happens but is never flushed.

The smallest fix is a shared Paint handler for both picture boxes that calls e.Graphics.Flush(). It adds no drawing of its own, so on .NET it should cost nothing. I could turn off double buffering or redraw the image by hand, but I'd rather not, because that changes how the controls render on every platform. I'll add a doc comment explaining why an empty-looking Flush exists so nobody removes it. To test it, I'll load a JPEG into both boxes under Mono and confirm it shows, then check that PNGs and scaled images still render the same.